When the selected child element changes, the attribute list bound to the first child element's attributes stays stale. The view still shows the old attributes because listeners are never told that the collection was replaced. Views should refresh to show the new element's attributes.

Right now `UpdateAttributesOfChildElement` builds a new `ANObservableCollection` of `ANAttributeViewModel`s and assigns it to `_attributesOfSelectedChildElement`. It raises no property change, and its doc comment even says bindings keep the old contents. A second method later in the class can reset the field to an empty collection, and it also returns the field without notifying. Bindings attached to `AttributesOfFirstChildElement` keep listening to the old instance. Item-level notifications inside a collection don't help when the whole instance is swapped. The fix is to call `OnPropertyChanged(nameof(AttributesOfFirstChildElement))` after each replacement. The alternative is clearing and refilling the existing collection in place, but that would fire one notification per item.

Edge cases: a non-element input still changes nothing and raises nothing, because the notification sits inside that branch. In the other method, I raise it after the if block, so it fires whether or not the field was reset. The doc comment needs rewording to match. A test should subscribe to PropertyChanged and assert it fires with that name for an element input and does not fire for a non-element input.